In the error-screen view model, the variable deciding where to navigate is named `hasProducts`. It is actually true when the store has no products and the tenant is registered, so the name says the opposite of what it holds. The name should match its meaning, and the navigation should stay exactly the same.

The flag is computed as `!this.appContext.HasProductsInCurrentStore() && this.appContext.IsRegistered`. The comment above it says Products is chosen only in that case, and every other case goes to PointOfSale. The call then negates the flag and picks POS when it is false. Because of the name `hasProducts`, the reader has to undo two inversions to see that an empty store on a registered tenant leads to PRODUCTS. I'm renaming it to `needsProducts`, which is what it means. The settings view model already computes the same expression and could use the same name, so both read alike.

I'm leaving the inverted ternary, `!needsProducts ? POS : PRODUCTS`, alone apart from the rename. It makes the same choice as a flipped form, so behaviour does not change for any mix of registered and has-products. A test should cover all four cases and confirm that only an empty store on a registered tenant navigates to PRODUCTS.